The comment at the start of the technical-score section of the score normalization code no longer matches the logic below it. It misstates which fields are scored as single choice, as maximum or as sum. Maintainers want it to describe the actual grouping and order so the scoring rules read correctly.

The method builds a NormalizzazionePunteggio for a given IdRegione and IdProvincia. The technical-part header comment currently says "campi a scelta singola, a somma (max 15 punti) e a massimo", which puts the sum fields before the maximum ones. The campiSingoli array that follows ends with UsoRisorsaIdrica and DistanzaCentroAbitato. Those are probably the fields treated as "a massimo", and they are handled together with the single-choice fields. The sum fields, capped at 15 points, probably come afterwards. The comment's order and grouping therefore mislead anyone reading the scoring flow.

I am only rewording the comment so it names UsoRisorsaIdrica and DistanzaCentroAbitato as the maximum fields grouped with the single-choice ones, with the 15-point sum fields after them. I am not changing the array or any scoring behaviour, so there is nothing new to test. I should still check the code further down the method to confirm the 15-point cap and where the sum fields are handled, so the new comment is accurate.